Clicking the header row of the payment grid runs the row-handling code even though no row was chosen, so it can act on a header instead of a real row. Opening a referenced document from the payment grid also has a flaw. For account opening, tour issue, tour receive and tour return entries, the print and delete state can be left over from an earlier action and affect the form that opens. Header clicks should do nothing, and those four kinds of entry should always open clean, without any print or delete intent carried over.

The grid event handler sets the cursor to wait and then, in its try block, reads e.RowIndex as the row to work on. A click on a column header gives a row index below zero, and nothing stops the code from going on with it. I want to leave early when an event is passed with a negative row index. The check goes after the cursor change, so I still need to look at whether the cursor is restored on that path. If the reset sits only in a finally attached to the inner try, an early return before it would leave the wait cursor showing. A null e still passes through as before.

The second problem is in the code that opens a referenced document based on gcPRefType. IsPrint and IsDelete are form-level flags, probably set by print or delete actions and read later when the opened document is handled. In the AccountOpening, TourIssue, TourReceive and TourReturn branches, nothing clears them before frmCustomer2 or frmTourIR is created. A print or delete from earlier can therefore stick and apply to a plain open. I'll set both flags to false at the top of each of those branches. Other branches may handle this already or may need it on purpose, so I'm not changing them. Moving a single reset above the whole if chain would also affect those branches.

For tests, a header click should leave the state unchanged and not open anything. After a print or delete, opening any of those four reference types should leave both IsPrint and IsDelete false. I also want to check that the wait cursor doesn't stay on after a header click.